Several places in the code use throwaway local names such as `b`, `i`, `m`, `num` and `messageBox`, which say nothing about what they hold. Rename them to descriptive names so the view models and app startup are easier to read and maintain. Behaviour stays unchanged.

In this view model, `ShowMethod` creates a `CardStatusView2` and holds it in a variable called `b` before calling `Show()`. The save logic collects the checked cards whose move to `SelectedCardStatus` passes `CardStateValidator.isValidTransition`, then loops over them with `i` and sets each `CardStatusId`. Neither name tells the reader what the value is. I'll rename them `window` and `cardCode`. The type names already match that wording, and other view models use the same `ShowMethod` pattern, so `window` keeps them consistent.

This is a pure rename. The `Where` filter, the transition check and the assignment all stay exactly as they are, so behaviour cannot change. The same cleanup goes into the sibling view models, where `messageBox` becomes `window` and `num` becomes `cardNumber`, including the `convertUserInfoToCardCode` parameter. In `App`, the single-instance field `m` becomes `mutex`. A build plus the existing checks should be enough here. If a test exists, it should confirm that only cards with valid transitions get the new status id.